The console harness for Quizy misbehaves in two ways. A "type" command with no text after the field name crashes instead of typing an empty string. After typing, the submitted result is not processed before the next command, so the harness reads stale state. The harness can also fail on a first run when the local application data folder does not exist yet. Typing commands should be robust, and their effects should be visible right away.

Right now the typing branch takes the text as `line.Trim().Split(' ', 3)[2]`. When the command has no third word, index 2 does not exist and the harness throws. Trimming the end also strips trailing spaces the user meant to type. I split after `TrimStart` only and fall back to "" when fewer than three parts come back. After the keyboard hides, `onEndEdit` is invoked but no frame runs, so whatever the submit handler schedules probably only happens on the next command. Adding one more `PlayerLoop.frame()` after the invoke makes the submit's effects land before the prompt returns. I don't fire a second `onEndEdit` or reorder the visible toggle.

For the data path, I pass `SpecialFolderOption.Create` to `GetFolderPath`. That way the base folder exists instead of coming back empty on a fresh machine. Tests should pin down three things: "type field" with no text sets an empty string without throwing, trailing spaces survive, and state after submit is readable immediately.